The two constants that wrap number-like text in right-to-left layouts are named as if they were Unicode directional isolate and pop characters. Both actually hold the plain left-to-right mark, so the names mislead anyone reading or changing the bidi handling. The names should describe what the characters really are, with no change to how text renders.

Right now `Lri` and `Pdi` both hold "\u200E", the left-to-right mark. The names point to the isolate pair, which are different characters with different bidi behavior. The summary comment and the comment near the wrapping call both say "left-to-right marks", so the values are what is intended and only the names are wrong. I could make the values match the names by switching to real isolates. That would change rendering, and it would change what the `NumberLike` guard looks for at the start of already-wrapped text. This is a naming fix, not a rendering change, so I rename them to `LrmBefore` and `LrmAfter` and keep the values.

The two uses to update are the wrapping call and the `StartsWith` check in `NumberLike`. The string values do not change, so behavior is the same. A test should check three things. A short number-like string such as "65.6%," gets U+200E on both sides. Text that already starts with the mark is not wrapped again. Strings longer than 40 characters are left alone.